On high-DPI displays, the rows in the "Power Output Switches" group do not scale with the rest of the page, so they end up misaligned with their headers. They should scale like every other control on the page so the layout stays consistent at any display scaling.

Right now the constructor calls InitializeComponent and then BuildPwrOutRows. The rows are created in code, one per entry in PwrOutNames. Form auto-scaling is probably applied while InitializeComponent runs, so controls added after it returns keep their unscaled sizes and positions. At scaling above 100%, the header labels grow but the rows do not. The cleanest fix is to call BuildPwrOutRows from inside InitializeComponent, right after groupBoxPwrOut is set up. That way the rows exist before the scaling pass and get the same treatment as the designer controls. The other choice is to scale each row by hand using the DPI factor, which duplicates what the framework already does. I am doing the same thing for BuildGpioRows on the GPIO page.

There are some risks. The designer may drop a hand-written call when it regenerates the file, so I will document this on the method. BuildPwrOutRows must not depend on anything set later in the constructor, such as callavia or the combo selections, and it must not depend on controls configured further down in InitializeComponent. That still needs a check. The constructor call has to go so the rows are not built twice. A test should open the page at 100% and at a higher scaling and confirm each row lines up with the power output and enable headers.